Three behaviours of the transport booking lists have no test pinning them. The booked list, when shown for one party, should list only the current company's bookings, never another company's that share the party and financial year. The booked-list-with-delivery screen should show a delivered GR's delivery details, with the date as dd/MM/yyyy and the row marked delivered, even on a machine whose dates are month-first and for a day after the 12th. Pressing Enter on a row there should open that row's booking. Each needs a test so it cannot quietly break.

Three screens are involved. frmTptBookedList filters by the party picked in cbParty when SHOW runs. frmTptBookedListDelivery fills dgvList from tptDocChallanReceiveDetails joined to tptDocChallanReceive when Enter is pressed on dtpBookingTo, and reacts to keys in dgvList_KeyDown. Each of these has a way to go wrong that nothing currently checks, so I want one focused test per behaviour next to the existing booked-list tests.

For the party filter, the risk is a query that matches on party and financial year but forgets CompId. The test seeds two bookings with the same party LDG95002 and the same FnYrCode, one under COID1001 and one under COID1002. It sets cbParty to "TPT PARTY" and calls SHOW through Answer so any dialog is handled. Then it checks that B951 appears and B952 does not. Before that I need SaveBookingReportSetting so the grid has a BookingNo column to read. Checking both inclusion and exclusion matters, because an empty grid would pass an exclusion check alone.

The delivery date is the awkward case. If the stored date is turned into a string and parsed again using the current culture, dd/MM and MM/dd get mixed up. Days up to 12 then parse to the wrong date without complaint, and later days fail outright. So I choose a delivery on 2026-10-20 and switch the thread culture to en-US for the test, restoring it in a finally block. The assertion covers the two cells from index 23 on, "SHYAM" and "20/10/2026", and the row's YellowGreen back colour, which the screen probably uses to mark a GR as delivered. If the row is not coloured, the delivered check itself is probably reading the date wrongly. Whether the form code really round-trips through a culture-dependent string still needs a look. If it does, the form should format the stored date explicitly rather than rely on the thread culture.

For Enter on a row, the screen should pass the row's booking number on to the docket screen. With CompSubType set to "Logistics" that screen is frmTptBookingDocket. The undelivered record uses a blank DorDeleveryDoneBy and a 1900-01-01 date, which is the "not delivered" form. The test puts the current cell on column 2 rather than on the booking-number column, so the handler has to read the row's booking number and not whatever cell is selected. It asserts that GeneralClass.BillChhNoForOpen equals "BK904". It then closes every open frmTptBookingDocket so later tests do not find a stray form, and it resets CompSubType in a finally.

Shared state is the main edge to watch. Culture is set on the current thread, while CompSubType and open forms are process-wide, and the neighbouring docket test in another file sets de-DE. So each test has to restore what it changes. The seeded codes (LDG95002, DST951, UNT951 and so on) probably come from Seed(), and I should confirm that Seed supplies the party name "TPT PARTY". Booking, challan and receipt numbers are unique per test, so the three tests do not collide.

If any of these fail against the current forms, the matching fix belongs in that form's code: the company filter in the booked list's query, culture-independent date handling in the delivery list, and the booking-number lookup in its key handler. The tests pin the outcome users see, not how the fix is done.